The tank variance calculation is cluttered with redundant casts that make the percentage arithmetic harder to read than it needs to be. The same kind of unneeded casting also appears elsewhere in the data modules. I'd like the arithmetic tidied so it reads plainly, without changing any gain or loss result or any variance status that is reported.

Today the method turns the grade gain and loss percentages into fractions by dividing gradeGainVolumeP and gradeLossVolumeP by a literal 100 cast to decimal. It does this when scaling pumpUse into gainPercentageTankVolume and lossPercentageTankVolume, and again when comparing tankVariancePercentage, or its absolute value, against those thresholds. The operands are probably already decimal, so C# would do decimal division with a plain 100 literal and the cast adds nothing but noise. A similar redundant cast on EnablerDS is going away in another module in the same cleanup.

Before I drop the casts, I need to confirm that gradeGainVolumeP and gradeLossVolumeP really are declared decimal. If either were an integer type, removing the cast would quietly switch to integer division and truncate fractional percentages to zero. A test should pin this down with a fractional grade percentage below 100, checking that the computed tolerance volumes are unchanged. It should also check that a variance just above and just below each threshold still gives a varianceStatus of 1, -1 or 0 exactly as it does now.